The report renderer control reads worse than it behaves. The private helper that rebuilds item bounds on request and then refreshes the scroll bar and redraws the off-screen buffer has a name about normalising the first display position, which it does not do. Local variables use field-style or type-style names, temporaries are copied for no reason, and the XML loader opens a Graphics object it never uses. I want these names and locals cleaned up so the code says what it does. Painting, scrolling, printing and loading must behave exactly as they do now.

The helper at the centre of this is private, called `NormaliseFirstDisplayPos(bool RebuildItemsBounds)`. When the flag is set it calls `RebuildReport()`. It always calls `RefreshScrollBar()` and then repaints `m_bmp`, starting from `m_nFirstDisplayedItem` and stopping at the first item whose top is below the buffer. It does not adjust the first displayed position, so the name sends anyone reading `OnPaint`, `OnResize`, the data-changed handlers or the end of printing to the wrong idea. I'll rename it `RefreshBuffer`, which matches its own doc comment, and lower-case the parameter to `rebuildItemsBounds`. Because it is private, the only call sites are in this class: `OnPaint`, `OnResize`, the reset after new data, both item-change handlers and the last page of `PrintPage`. Each keeps its current true or false argument.

Several locals are misleading. In the print handler, `m_nPageBottom` is a local int, but the `m_` prefix makes it look like a field next to the real field `m_nPageFirstItem`. It becomes `nPageBottom`. In the XML loader, a local called `DataItem` shadows the type whose static `CreateItemByKind` is called on the same line. That compiles, but it is confusing, so the local becomes `dataItem`. In the table item, the column offset `a` will become `left`, and the `TextProperties.Clone` temporary is inlined away.

Then there are temporaries that add nothing. `OnMouseWheel` declares `nPos` and `p` separately and copies `AutoScrollPosition` into `p` just to read `Y`. `IsInputKey` copies `keyData` into `key` before switching on it. The bounds loops in the data-added handler and `RebuildReport` copy `Size` into a `SizeF` for one comparison and then read `m_Data[i].Size` again anyway. `ScrollDown` copies `AutoScrollMinSize` only to read `Height`. The buffer drawing loop fetches `AutoScrollPosition` into `p` on every pass, while the `DrawItem` call beside it already reads the property directly. I'll inline all of these. Reading the property where it is used is no more expensive than the copies, which already hit the getter each iteration.

The XML loader creates `Graphics.FromImage(m_bmp)` up front and disposes it in the `finally`, but nothing between uses it. Layout happens in `EndUpdate`. Dropping it removes a wasted GDI allocation and simplifies the `finally` to closing the reader and calling `EndUpdate`. I'll keep `BeginUpdate`/`EndUpdate` and the null-resolver setup as they are.

Edge cases are mostly about equivalence. Inlining `AutoScrollPosition` in the draw loop is only equivalent if nothing inside the loop scrolls. `DrawItem` is handed offsets, so that should hold, but I should confirm no item's draw path touches the control. The same goes for `Size`: inlining assumes the getter has no side effects and returns what `CalculateBounds` just set, which is probably a plain property. The wheel arithmetic keeps its order exactly: subtract the delta, floor at 0, then take the `Math.Min` against `AutoScrollMinSize.Height - this.Height`. In the table item, the `regions` array preallocated to the text length was overwritten at once by `MeasureCharacterRanges`, so assigning directly changes nothing.

Since the goal is no behaviour change, tests should pin down current results. Loading a known XML stream gives the same item count and skips unknown `Kind` values. A wheel delta of 120 from offset 300 lands at 180 and never goes below 0. Up and Down keys move the scroll position as before. Printing splits pages at the same items and resets `m_nPageFirstItem` to 0 after the last page. A resize or paint still produces a buffer with the same visible items drawn.